A test that spawns a Sea Dragon and runs a test encounter leaves the spawned creatures alive in the shared game fixture. They attack for real, so they leak into later tests and can make those tests flaky. Each test should clean up the creatures it spawned before it finishes.

The test runs "it encounter" and "it spawn seadragon" against the shared GameFixture.Game. It checks the output text and that SeaDragon.Prefab has a SeaDragonBrain. It never removes what it spawned. The encounter probably brings stone stags, and the sea dragon stays in the world. Those creatures hit for real, so the next test that shares the fixture starts with hostile characters nearby. That can change damage, player state or character counts in ways that depend on test order.

My fix is to end the test by walking Character.GetAllCharacters() and picking the ones whose name starts with "IT_StoneStag" or "IT_SeaDragon". I call ToList() first so I don't change the collection while I loop over it, then destroy each one through ZNetScene.instance.Destroy so the net scene stays consistent. Matching on the name prefix keeps the player and any unrelated characters safe. I still need to confirm that spawned instances really carry those prefixes. The dungeon test in another fixture does the same cleanup for "ITD_" characters.